Three problems in the document view. First, when a text entry is stored as a file attachment, its icon appears but double-clicking it does nothing, so the user cannot open the attachment. Second, plain stored text shown through the Courier New wrapper does not display properly, because the RTF header and trailer around it are not plain RTF bytes. Third, with caching on, a detail panel returned to the cache still raises events into the form that gave it up. Attachments should open on double-click, plain text should show cleanly, and cached panels should carry no ties to old forms.

In the branch that shows a text object as a file, pic_txt gets an icon from the file format and a Tag holding the object id and format. Then it is added next to rtf_text. Nothing is hooked to it, so a double-click goes nowhere. I will subscribe pic_txt_MouseDoubleClick to MouseDoubleClick at the same spot where the Tag is set, since the handler needs the id and format from the Tag. I still need to check that the handler exists in this class and reads the Tag as a two-element string array.

CleanMemoryStream encodes rtf_prefix and rtf_postfix with Encoding.Unicode. That puts a zero byte after every character, and those bytes are then joined to content bytes that are copied as they are. An RTF reader expects single-byte control words, so the header is not read as RTF and the text comes out garbled or not at all. Both strings hold only ASCII characters, backslashes, braces and the font name, so Encoding.ASCII is lossless for them and gives the bytes the reader wants. I am not re-encoding the content: the method promises to copy it unchanged, and callers probably depend on that. The summary comment has to stop saying UTF-16. Non-ASCII bytes in the content will still be read by the RTF reader's default codepage, which is separate from this fix.

SaveToCache, on the caching path, hands pan_detpanel to AddDetPanelToCache and clears the field. jtpanelfocuseddetailchanged, jtrtfeditorchanged and jtrtfeditadded stay subscribed, so a later form that reuses the panel also fires this form's handlers. It also keeps this form alive through the delegates. I will unsubscribe all three before handing the panel over, the same way the comment says the non-caching path does. Removing with a new EventHandler works because delegates compare equal by target and method. The summary needs updating so it says the handlers are always detached.

The same three fixes belong in the sibling class in the other namespace, and that class gets the same treatment. Tests should check three things. The wrapped stream starts with the single-byte sequence "{\rtf1" with no zero bytes, and it loads into a RichTextBox showing the original text. After SaveToCache with caching on, raising the panel's three events does not reach the old form. Double-clicking an attachment icon opens the object that its Tag names.